The stats manager no longer compiles. It still imports the Upsight, AWS and Kochava service namespaces, which are gone from the project. It uses Adjust purchase event names that the Adjust service no longer defines. Now that the project has its own `CYNOVIA.Facebook` namespace, its references to the Facebook SDK bind to that namespace instead of the SDK. The stats code needs to build again and behave exactly as before. Purchases should still go to Adjust as first or repeat purchases, and the player attributes should still report Facebook login state, friends, id, gender and login type.

Right now the stats manager imports `RENNOTIA.Services.Upsight`, `RENNOTIA.Services.Aws` and `RENNOTIA.Services.Kochava`. With those services taken out of the build, the imports alone are enough to break compilation. Nothing in the parts of the class I'm touching needs them. I'll drop the three imports and keep `RENNOTIA.Foundation.Slot` and the SyneMex ones. I still need to check that `RedshiftService` and `AdjustService` resolve through the imports that remain, since the class calls both.

The second break is in the purchase path. It currently picks `SEND_SECOND_PURCHASE_EVENT` or `SEND_FIRST_PURCHASE_EVENT` from `AdjustService.Events`, depending on `hasPurchased`. Those members no longer exist. The enum now has `purchase` and `firstPurchase`, so I map them the same way. When `hasPurchased` is true the event is `purchase`. Otherwise it is `firstPurchase`. The debug log prints `!hasPurchased` as "First Purchase", which still matches. The call to `TrackPurchaseEvent` keeps the same cost, transaction id and player id arguments. That means only the event identity moves, not what gets tracked.

The third problem is name lookup. The class lives in `CYNOVIA.Stats`. Now that `CYNOVIA.Facebook` exists, the compiler resolves the leading `Facebook` in `Facebook.Unity.FB` by walking outward from the current namespace. It finds `CYNOVIA.Facebook` before it ever reaches the global SDK namespace, so `Facebook.Unity` fails to resolve.

I see three ways to fix this. One is renaming the project namespace, but that ripples through every file in it. Another is leaning on a top-level `using Facebook.Unity;` and writing `FB` unqualified, but that silently depends on no CYNOVIA type ever being called `FB` or `AccessToken`. Prefixing with `global::` is explicit and local, and it matches what the sharing utility elsewhere needs for the same reason. So every `Facebook.Unity` reference in the attribute setup gets the `global::` prefix. That covers `facebook_friends`, `facebook_id`, `gender`, `login_type` and `playing_friends`.

The edge cases are all about logged-out players, and none of the fallbacks change. When `FB.IsLoggedIn` is false, the defaults stay as they are:
- `facebook_friends` is 0
- `facebook_id` is "-"
- `gender` is "Unknown"
- `login_type` is "Guest"
- `playing_friends` is 0

When logged in, `facebook_id` still reads `AccessToken.CurrentAccessToken.UserId`. The `connection_type` mapping and the other model-driven attributes are untouched. The Redshift first/last name attributes are untouched too.

Other code needs the same treatment. Any other file inside a `CYNOVIA.*` namespace that writes `Facebook.Unity...` will hit the same lookup problem and needs the same prefix. The settings screens that store a login method through the removed `Remote.LoginMethod` or `FacebookLogin.AuthProvider` need to store the shared login-method value instead. That way the mobile login flow and these screens agree on what is saved under "LoginMethod". I'll search the project for remaining references to the removed service namespaces and to the old Adjust event names.

A test should pin down two things.
- **Purchase path:** with `hasPurchased` false, `TrackPurchaseEvent` receives `firstPurchase`. With it true, it receives `purchase`. Cost, transaction id and player id pass through unchanged.
- **Logged-out attributes:** building the attributes while Facebook is logged out yields exactly the fallback values listed above.

Beyond that, the main check is simply that the assembly compiles with the service packages absent.